The test suite repeats its own raw HTTP plumbing for multipart posts and extra request headers. The shared site helper should cover these cases so tests stop duplicating it. The existing session-expiry test must still build and check the same redirects.

The session test calls Send with the path, a literal null for the form and false for ajax. The null makes it post an empty form, and the false leaves off the X-Requested-With header, so the server answers IsAuth with a redirect instead of JSON. I am adding a second Send on Site that takes an HttpContent body and an optional extra header name and value. Once it exists, a bare null second argument fits both IDictionary<string,string> and HttpContent. Neither is more specific, so the call becomes ambiguous and the test no longer compiles.

I could cast the null to the dictionary type, but that is noisy. Instead I drop the null and name the flag as ajax: false. The new overload requires its content argument, so only the form overload can take that call, and the request stays the same.

The assertions stay as they are. A session cookie dated nine hours back must redirect with k=1. A session pushed out by a second login of the same admin must redirect with k=2.